On the cable sales quote page, every postback duplicates the material columns that the code adds to the quote group grid, so the same material headers pile up. The grid should show each material's columns exactly once, however many postbacks the page goes through.

The code queries the quote materials (XLXSBJCL rows, filtered by the BJCLIDS page parameter and ordered by XLXSBJCL_BJCLID) and loops over them. For each one it adds columns to QuoteGroupGrid, with a header made of the material name plus "段号". The grid's columns probably persist across postbacks, so when this runs again it appends to what is already there, and nothing clears the earlier additions. That is why the columns double up.

The first three columns come from the markup: group number, price table id and name. Those have to stay. So I'll trim every column from index 3 onward before the loop, and also clear ColumnsEx, because the dynamic columns presumably register there too and would otherwise duplicate. I prefer trimming here to guarding the build with IsPostBack, because the material set can change between requests and rebuilding keeps the grid in step with it. A test should post back twice and check that the column count stays the same and that each material header appears only once.